When a stored-key tag is parsed, the KDF setting is decided wrongly: the usage byte is checked against the list of algorithm types instead of the list of KDF values. Valid KDF values can be dropped, or unrelated ones accepted. Also, for the A4K store-user-key tag, the accept command still expects two data bytes even though it only takes a single key index. Both cases should behave correctly.

Today, when I parse the tag data, I set KDF only if `Enum.IsDefined(typeof(EType), ...)` is true for the usage byte. That tests membership in `EType`, the algorithm enum, and then casts to `EKdf`. The existing comment even says so. The result is that a usage byte holding a real `EKdf` value that has no matching `EType` is ignored, and a byte that matches some `EType` but no `EKdf` still gets cast into `KDF`. The same mistake appears twice: at index 1 in the general layout, and at index 3 in the `LBL_STORE_USER_KEY_A4K` layout. The fix is to check against `typeof(EKdf)` in both places, which matches the cast that follows. The algorithm check on the neighbouring byte stays as it is.

For the A4K case, the tooltip already describes one byte, the key index, but the accept length is left at the constructor's value of 2. I set `MinDataLength` and `MaxDataLength` to 1 so the length matches the tooltip. Other places that build this command's data probably need a look. Tests should cover a usage byte that is in `EKdf` but not in `EType`, and the reverse case, for both byte positions. They should also check that the A4K accept command takes exactly one byte.